The mission helpers in Valdezo.Utility have to be called as static functions with the mission info passed in as an argument. This makes call sites wordy. Callers should be able to ask a PlayerMissionInfo directly for its cell size, reward name and reward count, and ask a list of them for its sorted order. The count should normally include its caption without callers having to say so.

Right now GetSortMissionList, GetCellSize(PlayerMissionInfo), GetRewardItemNameFromMaster and GetRewardItemNumFromMaster are plain public static methods. Each takes the mission data as its first parameter, so every caller names the utility class and passes the object in. GetRewardItemNumFromMaster also forces every caller to pass addNumCaption explicitly, even though the captioned form is probably what most call sites want.

The least disruptive fix is to put `this` on the first parameter of each method and make them extension methods, and to default addNumCaption to true. Extension methods need a static non-generic, non-nested class. The methods are already public static, so the enclosing class probably already qualifies, but I should check that. Existing explicit static calls keep compiling unchanged, and callers that pass false still get the uncaptioned string. I'm not renaming or moving anything, because other code already uses these names. The GetCellSize(PlayerMissionInfo) overload still forwards to the cell-type overload, so I need to confirm that nothing becomes ambiguous. A test should check that the extension-style calls return the same values as the static calls, including the "---" result for a null missionInfo, and that the default produces the captioned count.